Running the workspace-create command fails: it is registered and shows help, but `Execute` just throws NotImplementedException. Users need `<name> <path> [repspec]` to create a workspace at the given path, bound to the named repository or the default one.

Right now `Execute` on the workspace-create command throws NotImplementedException, so any invocation crashes instead of doing work or printing usage. The sibling repository and workspace commands I'm filling in follow one pattern, and I want this one to match it. First, run CheckCommandOptions.Check with no allowed options; on failure, report the error and the usage and return 1. Then read the arguments in order: name, path, and an optional raw repspec. If the name or the path is missing, print the usage and return 1.

For the actual work I call MkWorkspace on BuildBaseCommands() and pass UnityOrgResolver. I pass the repspec through raw, possibly null, and let the base command choose the default repository. I don't resolve it here. I make the path absolute with Path.GetFullPath so a relative argument means the caller's directory. That is also why System.IO replaces System. Tests should pin down that a missing path gives exit 1 plus usage, that an unknown option is rejected, and that a relative path becomes absolute.